The promotion report query always restricts checks to posted ones, whatever filter options the user picks. Unposted checks in the date range never show up, even when the report is meant to include them. The posting condition should apply only when the posted filter is requested. Also, running the report should not leave its database connection open afterwards, including when the calculation fails.

Both SELECTs built for the promotion data (joining the check header, `Goods`, `CheckSPromoEx` and `SPromoEx`) start their filter with a hardcoded `WHERE A.POSTED=1`. The test expects the generated SQL to contain " AND A.POSTED=1 " and a `POSTEDDATE` range when those filters are chosen. So the posted restriction is probably also appended conditionally further on, and the hardcoded one duplicates it and forces it on every run. I'll change both WHERE clauses to `WHERE 1=1` rather than removing the clause. The following lines all begin with AND, and this keeps them valid without reshaping the format strings or their `{1}`..`{4}` placeholders. I still need to confirm that the conditional posted filter is emitted only when the option is set. The test should pin down that the received SQL no longer contains "WHERE A.POSTED=1" and that the optional " AND A.POSTED=1 " still appears when requested.

Separately, `Calculate` calls `InitData` and then `pssOpenData`, and nothing closes `da.Connection` afterwards. If either step throws, the connection is left open too. I'll wrap both in try/finally and close the connection there. The null checks on `da` and its `Connection` cover the case where `InitData` fails before the adapter is set up. Closing an already closed connection is harmless, so no state check is needed.